The showcase-ordering screen test covers only the "Doces" category and never checks that switching category actually filters the grid. A product in another category should be seeded, and the test should show that selecting "Salgados" and refreshing lists only that product. Otherwise category filtering could break unnoticed.

Today the frmOrdernarVitrine test seeds three "Doces" products for admin 324 and logs in. It checks that a selected row fills txtCodigoBarrasSite and txtPosicao, clicks Button4, and then verifies the saved vitrine positions with a SQL query. Nothing in it touches cbocategoria, so whether the grid respects the chosen category is untested. I'll seed a fourth product, "Coxinha 324" with code "324004", in "Salgados". After Button4, I'll set cbocategoria.Text to "Salgados", click Button6, and assert that the grid's second column holds exactly "Coxinha 324".

Comparing the full array, not just checking that the name is present, is what shows that the "Doces" rows are excluded. The new product has code 324004, and the later position query orders all of admin 324's rows by CodigoBarras. So I still need to check whether that query's expected rows must change to include it. I am assuming Button6 is the button that reloads the grid. I also need to confirm that setting Text on cbocategoria, rather than SelectedItem, is enough for the load to use it.